When a filter parameter on these cmdlets gets a value that is not a string, such as a number, a GUID or an enum, the filter is built from a null value. The query then goes wrong or fails. Typed filter values should work the same way string ones do. The string form should not depend on the current culture.

In the single-value branch, the code converts the filter value with `parameterValue as string` before handing it to `ProcessFilterParameter`. That only works when PowerShell passes an actual string. An int, a Guid or an enum value turns into null after `AssertNotNull` has already passed. I want to use `Utils.SafeToStringNeutral(parameterValue)` instead. The name suggests it turns any value into a string that does not depend on culture, so numbers and dates stay the same across locales. Its behaviour with types like DateTime still needs a look. A plain `ToString()` would be locale-sensitive and would throw on null.

There is a second bug in the join path. The scalar overload wraps the value in `object[]` and calls the array overload, but it passes a hard-coded `false` for the enum flag. Enum-typed join filters therefore lose their enum handling, so it should forward `isEnum` instead. Tests should cover an integer filter, an enum join filter, and a decimal value under a non-invariant culture.